The project tree page puts tasks in the wrong order once a deliverable has ten or more of them: "Step 10" lands next to "Step 1" instead of last. Opening a project id with no matching project breaks the page with the error bar. The page should show tasks in true sequence order, and an unknown project should show an empty diagram.

The component loads its data in an `async void OnInitialized`. If that code throws, the error never reaches the framework's lifecycle handling. The framework also does not wait for the load. When the project id matches nothing, `projectTrees.FirstOrDefault()` returns null, and the loop over `projectTree.Deliverables` throws a null reference, which brings up the error bar. I'll switch to `async Task OnInitializedAsync`, so the framework awaits the load and sees any failure. I'll also make the loop run over an empty collection when `projectTree` is null, so the diagram simply has no nodes.

The ordering bug comes from `OrderBy(p => p.TaskSequence)`. The sequence arrives as a string such as "10", so it compares as text and "10" sorts before "2". I could parse it inline in the lambda, but I'd rather order by a numeric form on the task model, `TaskSequenceInt`. I still need to check how that handles a missing or non-numeric sequence. The test should add a deliverable with ten sequenced tasks and check that the nodes' X positions follow steps 1 to 10. It should also render an unknown project id and expect no nodes and no unhandled exception.